When an operator changes the digital input boxes or the orbital arm type in quick succession, the sensor can receive the wrong setting. Each change starts a background write, but the write uses whatever pending write data exists when the thread actually runs. A second change can overwrite the first before it is sent. The result is a duplicated or mixed-up write, and the first setting is lost. Each selection should send exactly the parameter name, type, value and control it was made with, regardless of how fast changes follow one another. The touch UI should stay responsive.

Right now there is one SensorWriteData field. The selection handlers for sbDig1Use, sbDig2Use and sbOrbArmType fill it, set senderControl, and start a Thread on the parameterless WriteSensorConfig. That method reads ParamName, ParamType, ParamValue and senderControl from the field only when the thread gets scheduled. The field's own comment says each change overwrites the previous one. So if a second handler runs before the first thread reads the field, both threads can send the second change's values. A thread could also see a half-updated mix, since the fields are written one after another. The threading keeps the slow protocol call off the UI thread, and that part is fine. The bug is the late read of shared state.

The fix is to snapshot the data on the UI thread at the point each handler starts its thread. The thread then works on that snapshot. I'll add an overload of WriteSensorConfig that takes a _SensorWriteData. Each handler copies the field into a local and passes it through an anonymous delegate. I'll keep the parameterless version as a thin wrapper over the field, because other code in the project may still use it, and that still needs a look. I could put a lock around the field, or queue the writes. A lock would not help, because the handler and the thread are not ordered. A queue is more machinery than this needs. Capturing a local per thread is the smallest change, and it keeps one thread per selection.

The copy only isolates anything if _SensorWriteData has value semantics. The leading underscore and the name suggest a struct in ClassGlobal, but I have to check that. If it turns out to be a class, the local would share the same reference and the race would remain. The thread would then need a real clone. senderControl is a control reference, and copying the reference is enough. I'll update the doc comments on the field and on WriteSensorConfig to describe the copy. The range check on ClassGlobal.ConfigSensor, 0 to 15, and the SensorList lookup still happen on the worker thread when it runs. This change does not snapshot them.

A test should make two selections back to back, faster than the worker threads start. For example, change sbDig1Use and then sbDig2Use, or sbDig1Use twice with different values. It should then assert that WriteSensorParameter receives each change's own name, type, value and senderControl, once each, with no duplicates.